The console host offers no way to exercise the title's gamepad and Fire TV behaviour. Its standard-input commands cover only taps, drags, typing, waits and focus, and the device model and connected joysticks cannot be chosen. I want to drive a controller cursor over the menus and run as a Fire TV device, so that the Fire TV-only paths can be checked from the console.

Right now the host sets the invariant culture, calls Start() and then reads command lines from standard input. It offers nothing that mimics a controller, and it leaves SystemInfo.deviceModel and the joystick list at their defaults. Because of that, components such as DisableOnFireTV, HelpSlotOnFireTV and the gamepad cursor over the title windows can probably never behave differently in a console run. I plan to read two environment variables, GAME_DEVICE_MODEL and GAME_JOYSTICKS. An environment variable is better than another stdin command because scene setup in Start() may already check the device. That is also why the device model has to be assigned before Start(). The joystick names are a comma-separated list, applied after Start() and only when the variable is set and not empty. I still need to confirm whether anything reads the joystick names during Start() itself.

The command dispatcher also needs two new verbs. The dpad verb sets the horizontal or vertical D-Pad axis to +1 or -1, steps one frame, then resets the axis to zero and steps again, which gives a single press. The button verb releases a named button. I also have to update the usage comment at the top of the program. A test should confirm that a Fire TV model hides the buttons marked with DisableOnFireTV, and that a dpad move followed by a button release activates the selected menu entry.